When the before-action is triggered from a thread that owns the control's window but is not running an Application message loop (for example a form shown from a test or from a modal-less host), the work runs inline and blocks the window. The window should stay responsive whenever the caller is the control's UI thread.

Right now RunWork decides between running the work inline and running it on a pool thread while pumping messages purely from Application.MessageLoop. That check is false on a thread that created the control's handle but drives messages itself, for instance through Application.DoEvents, as the new grid tests do after showing a form. In that case DoBeforeAction runs directly on the UI thread and freezes the window. The control is already available at the call site, so I pass it in and also treat the thread as a UI thread when the control's handle exists and InvokeRequired is false.

A null control or a control without a handle on a thread with no message loop still falls back to running the work inline, so callers without a window behave as before. The doc comment needs rewording to say this. A test should confirm that the pumping path is taken when a control is shown on a form without a message loop.